Refreshing a challan or deductee row that was added in the revised-return editor should leave it as it is, including after the return is saved and reopened. Today Refresh can treat such a row as a filed record and overwrite or disturb it, which loses the user's entry.

The two match functions compare a record's base index against the focused row's key column. For challans that is column 37, read from lvChallanDetail.FocusedItem. For deductees it is column 33, read from lvDeducteeDetail.FocusedItem. An added deductee row is created with 0 in column 33, and an added challan row probably leaves column 37 blank, which ConvertInt probably reads as 0. A filed record with base index 0 then matches the added row. After save and reopen, the record saved from the added row also takes part in the comparison. So Refresh can pull a filed record's values into an added row.

I plan to guard on both sides. In the match functions, a record whose TypeofChange is "Added" matches no row. When a row is added, it gets a fresh key placed past every key in the list and past the open return's BaseIndexCD or BaseIndexDD values, so no filed record shares it. Save should keep that key. Only filtering records would not stop a filed record from matching the added row's 0 key, so the fresh key is needed as well. The match functions still require a focused row, as they do now.

The test adds a challan of 725 and a deductee of 1500 and refreshes each. It then saves, reopens, and refreshes again. After the refreshes in each round it asserts that the challan's serial, the deductee's PAN, the amounts and "Added" are unchanged.